On the patient form, opening the "+" occupation dialog and closing it without adding anything wipes out the occupation already picked. Saving then stores the wrong occupation. The same thing happens with the other "+" lookup buttons. Whatever was chosen should still be chosen after the list reloads, so edits are not silently lost.

btnAddOccupation_Click opens AddModule for Occupation and then calls loadOccupation(). Rebinding the data source resets the combo's selection. Nothing records what the user had picked, so after the dialog closes the box shows some other item or nothing. I'll capture cmbOccupation.SelectedValue before the dialog and put it back after the reload. Selecting by value rather than by index survives a reorder when a new item is inserted. If nothing was chosen, SelectedValue is null, so I fall back to DBNull.Value. That matches no item, and an empty choice stays empty. The same handling goes into the specialization, medication, test, diagnosis (both combos) and item "+" handlers, except that the medication and test handlers do not fall back to DBNull.Value.

The existing edit-patient test already finds a patient and saves once. I'll extend it: select "Teacher" in cmbOccupation, set FormDriver.OnDialog to close the dialog immediately, click btnAddOccupation, then save again. The test should expect a second UpdatedSuccessfully message. It should also assert that the stored OccupationId equals the id of the Teacher row from PmsData.GetItems("Occupation").